Under Mono, the forward steps from this form break. The OK click handler disposes the form and then opens the main menu or the operation-manual form modally, and the next form's message loop fails. Moving on to the next screen should work on Mono as it does on Windows.

Today the click handler builds the next form, FrmMain when csvPartFile is empty or FrmOperationManual when HandingOverShare is false, calls this.Dispose(), and then calls ShowDialog on the new form. That modal loop runs inside the click handler of a form that is already disposed. Windows tolerates this, but under Mono it breaks the loop. The fix is to Hide() the form instead, run the dialog, and Close() afterwards so the form is still released once the next screen returns. Hiding alone would leave it alive. Disposing after ShowDialog also works, but Close goes through the normal closing path. The main-menu branch keeps its return after Close.

The same pattern sits in another form in the project, so I should apply the same change there. Other Dispose-before-ShowDialog spots still need a look. A test should click OK, let the next form close, and check that this form ends up disposed with no visible forms left.